The batch export to Excel does nothing today. BatchOutputForExcel just returns an empty result: it writes no workbook and counts no focal mechanism types. It does not report progress either. Users who pick Excel output get no file, and the summary counts read zero. The Excel export should behave like the text export. It should produce a workbook in the chosen folder, named with the given prefix plus "震源机制数据.xlsx". Each recognised map should be one row holding its index, type name, numeric type and strike direction. The per-type counts and progress callback should match the text path.

Right now BatchOutputForTxt carries all the real logic. It loops over the maps and calls ComputeResult, then switches on comp.FocalType to pick a Chinese type label and bump the matching counter on BatchOutputResult. An unrecognised type bumps unknownCount and does a `continue`, which skips both the output line and the OnShowProgress call. BatchOutputForExcel, by contrast, only allocates a result and returns it. So the Excel route is a stub: no file, no counts, no progress.

I want the Excel path to classify and count exactly as the text path does. Copying the switch would let the two drift apart, so I'll lift it into a private static helper. The helper takes the computation result and the BatchOutputResult, increments the right counter, and returns the label. For the default case it returns null, so each caller keeps its own `continue`. That way the text output stays as it is: unknown maps are counted, write no line and fire no progress. The comment explaining why progress can stop short of the total goes along with it. I'd rather not change that behaviour quietly. A test elsewhere asserts progress values of 14, 24, 34 for a 0..3 range that includes one unknown map, so the shortfall is what's expected.

For Excel I'll build a DataTable with four typed columns: 序号 (int), 裂缝性质 (string), 类型编号 (int) and 裂缝走向 (double). Unlike the text header, which names three fields over four-field rows, the table will name every column it fills. I'll loop i from start to end inclusive and add the row as (i + 1, label, (int)comp.FocalType, comp.Direction), skipping unknowns the same way. Progress gets reported as (i - start + 1, end - start + 1). The text writer's row handling and its extra debug write stay untouched. At the end I call ExcelHelper.DataTableToExcel with the path joined by a backslash plus prefix + "震源机制数据.xlsx", sheet name "震源机制数据", and true as the last argument. I assume that flag means the column names go out as a header, but I should check its signature in OBREREN.Common. The file needs `using OBREREN.Common` and `using System.Data`.

On edge cases: if every map is unknown, the table is empty and I still write a workbook with only the header. The maps list is indexed directly, so end has to stay within its bounds, just as in the text path. Tests should check the counters match the text export for the same inputs (one of each type, including an unknown). They should also check the workbook exists under the prefixed name with one row per recognised map, and that progress skips the unknown map's index.